The remaining-days count on deals is wrong whenever a deal ends in a different year from today, for example a deal ending in early January shown in December. The result can come out negative or far too small. The count should reflect the true number of calendar days until the deal's end date, in the configured time zone.

Right now RemainingDays converts the deal's To date and the current UTC time into TimeZone, then subtracts their DayOfYear values. DayOfYear restarts at 1 every January, so any span that crosses a year boundary is wrong. A deal ending on 5 January, seen on 28 December, gives 5 minus 362, a large negative number. Spans of more than a year wrap around in the same way.

The fix is to subtract the two converted dates as dates. I take .Date on each side so the time-of-day part is dropped, then read .Days from the resulting TimeSpan. That keeps the calendar-day meaning and handles leap years and year changes. I am keeping the existing ConvertTimeZoneTo calls as they are, since how they are used here is a separate question from this bug. The ternary still returns 0 when To has no value. Tests should cover an end date in the next year, the same day (expect 0), and a past end date (expect a negative value).